The "CLICK_SKIP" tag is written as a bare string literal in many places: the menu item builders, the main form's menu icons, the zoom panel, and the click filter that checks for it. A typo in any one of these would quietly break the click exemption. The tag value should have one shared definition that every place uses.

Right now the global click filter closes menus unless the clicked control's Tag is a string array that contains "CLICK_SKIP". Every control that must survive that filter sets the literal itself: the panel, picture box and label in this menu item; the panel and label in the other menu item, which also has a stray double semicolon; the two menu icons; and the zoom dialog's panel, buttons and label. The check and the tags only match because each copy is spelled the same. I'll put the value in one place in AppConsts and refer to it from every setter and from the Exists check in the filter, so a mismatch becomes a compile error.

I'm keeping the string[] Tag shape exactly as it is, so the filter's cast doesn't change. The control flow stays the same. I still need to search the whole project for any other copy of the literal, because one that is missed would still work but would drift later. A test should confirm that clicking a tagged menu item or zoom button does not close the menu.